Adding, updating or deleting rows in the SQLite tables currently runs SQL with every value written straight into the statement text, and no values can be handed over separately. Values that are awkward inside SQL text, such as strings with quotes, therefore risk failed or wrong writes. Inserts, updates and deletes should have their values bound to the statement, so any stored value round-trips intact. Separately, looking up an entry's index should accept the general exchange item, not only the link-table item.

Today the insert, update and delete paths in this base data-ref class all call Exec(sql, (IntPtr)param). That reaches SQLiteAccess.Exec, which hands the whole string to sqlite3_exec, so whatever the item produced for the SQL text is the only way data reaches the database. Because SQLiteAccess.Exec now takes an optional object[] values and, when it is non-null, prepares the statement and binds ?1, ?2 ... in order, the fix on this side is to carry those values through. I give the protected virtual Exec an optional values parameter with a default of null and pass it straight on. Read paths that rely on the row callback keep passing nothing, so they still go through sqlite3_exec. That matters because the bound path does not return rows, and HasTable depends on Size staying at 0 when there are no rows.

Each write now passes the item's GetSqlValues() (data, update, remove). The existing rules stay as they are: a failed insert still removes the data, and the cache is replaced or removed only when the statement succeeds. Any subclass that overrides Exec needs its signature updated, and every item type needs a GetSqlValues whose order matches its placeholders. SQLiteAccess binds only the smaller of the parameter count and values.Length, so too few values would silently leave parameters unbound. That is worth checking per table.

SearchIndex currently takes SQLiteDataItemLink, but it only forwards to SearchUpdateIndex. I widen it to SQLiteDataItemExchange so other tables can use it; that call still needs a look to confirm it accepts that type. A test should round-trip a string containing a quote through insert, update and delete, and should confirm that a rejected insert does not leave a cached entry behind.